Undoing this load/water-node change leaves the scene graph in the wrong state. The links that get undone and restored are on the load geometry node itself, not on the operation node that Do actually linked to the water node. Undo should exactly reverse Do, so undo/redo stays consistent.

In the undo path, after calling "Remove" on the LoadGeometryNode, the code unlinks `_parentNode` from `added_node` and re-links `_parentNode` to `removed_node`. The existing comment already says Do linked the parent operation node to the water node, not `_parentNode`. So Undo is working on the wrong node. The removeParent/removeChild calls on `_parentNode` probably do nothing useful, and the addParent/addChild calls attach the geometry node where the operation node belonged. That leaves a stale link on the operation node and a wrong one on the geometry node.

I mean to apply both the unlink and the relink to `_parentNode.ParentOperation`, cast to LoadOperationNode for the parent-side calls, and to tighten the comment to match. I still need to check that Do really uses `ParentOperation` here and that the cast never yields null. A test should run Do then Undo, with both an added and a removed water node present, and confirm that the operation node's parent and child links match their state before Do.